In the chart handling code, the loops that walk every chart in flowLayoutPanel1 name their loop variable `otherChart`. That name is misleading. In both the alt+mousewheel horizontal zoom and SyncSelection, the loop covers every visible Chart in the panel, including the one that raised the event or was passed in. A reader can easily assume the source chart is skipped. Please rename the variable so it is clear the loop applies to every chart. No behaviour should change. This is purely for readability and to keep later edits from being based on a wrong assumption.

In the alt+mousewheel branch of the wheel handler, the code iterates flowLayoutPanel1.Controls, keeps those whose type is exactly Chart, and for each visible one either calls ZoomReset on AxisX.ScaleView when e.Delta is negative, or, when e.Delta is positive, computes a window around PixelPositionToValue(e.Location.X) of plus or minus vRange / k with k = 4 and zooms to it. SyncSelection does the same iteration and copies CursorX.SelectionStart and SelectionEnd from the passed-in chart onto each visible chart. Nothing in either loop compares the control to the source chart, so the source chart is processed too. In SyncSelection that means it assigns its own selection back to itself, which is harmless.

The problem is only the name `otherChart`. It suggests "every chart except the current one", and that does not match what the loops do. Someone adding logic later, for example something that must not touch the originating chart, could rely on that implied exclusion and introduce a bug. Renaming to `eachChart` states plainly that the loop is over all charts.

I could add an explicit `control != chart` check to make "other" accurate. That would change behaviour, though. In the zoom path, the chart under the mouse has to zoom as well, so excluding it would break the feature. A rename is the correct, behaviour-neutral fix. Pulling the shared loop into a helper is possible, but it goes beyond what is being asked.

The rename is local to each loop body, and I need to replace every use: the cast, the Visible check, and each ChartAreas[0] access in both places. Other handlers in the file probably use the same `otherChart` pattern, and those are worth a quick look for consistency. No test should need to change. If there is coverage, it should confirm that alt+wheel still zooms or resets all visible charts, including the source, and that a selection still propagates to every visible chart.